Failure-log listing has two problems. When a client sends an empty or blank sorting string, the query does not fall back to the default order (newest by creation time and similar), and it probably fails. When isNewFailure is false, the failureCode filter is ignored. Blank sorting should behave like no sorting in every repository list query, and failureCode should narrow results unless only new failures are requested.

In the failure-logging repository, SetFilter applies the failureCode condition only when `!isNewFailure.HasValue`. A caller who passes isNewFailure = false together with a code therefore gets every logged failure instead of only the matching ones. The right rule is to skip the code only when isNewFailure is true. That branch already limits results to rows with an empty FailureModeCode, which cannot match a code. So I want the condition to be `isNewFailure != true`, which covers both null and false. The listing method also uses `sorting ?? nameof(DeviceFailureLogging.CreationTime)`. An empty or whitespace string gets past `??` and goes straight to the Dynamic LINQ OrderBy, which probably rejects a blank ordering. UIs often send "" when no column is chosen.

The same `sorting ??` pattern appears in the device, maintenance, plan, group, package, review, fault-review, failure-mode and product repositories, so I am changing all of them to `string.IsNullOrWhiteSpace(sorting) ? default : sorting`. Each keeps its own default, such as "Name", "CreationTime desc" or ProductTemplateId. Cleaning the input once in the app services is an option, but the repositories are the shared entry point, so I fix them there. Comments that say "only a null sorting" also need to be updated. Tests should check that blank and whitespace sorting give the default order, and that isNewFailure false with a failureCode filters by code while isNewFailure true still ignores the code.